On the step forms page for flow types, the short-code and QR-code requests return nothing. The open-form link therefore gets no random code, and no QR image can be shown for it. Both requests need to return real results.

Right now OnGetShortCode and OnGetQrCode in step_formsModel both just return null, so the page's AJAX calls get empty responses. The project already has helpers in Brasator.FlowCore.ImageHelper: IdGenerator, which the step-creation post also uses for FormsRandom, and MakeQrCode. It makes sense to reuse those rather than pull in a separate generator or QR library. The short code goes back as a small JSON object with a "code" property, which the client can read directly. The QR handler takes the text from the "text" query value and returns the PNG bytes through File with "image/png".

For an empty or missing text, I return BadRequest instead of drawing an empty QR. The unused usings for AspNetCoreGeneratedDocument and ExpressOA.Common can go. A test should check three things: the short-code JSON shape, an image/png response for non-empty text, and a 400 when text is absent.